After a tile is hidden and shown again, its foreground sprite reappears even when the cell is empty or crossed. Such a cell can keep the foreground at full scale, so it wrongly looks filled. Re-showing a tile should show the foreground only for filled cells.

Tile.Show turns ForegroundSprite on without any condition and then adds the X when the state is Crossed. That works when the foreground sprite has been shrunk away for a non-filled cell. But an empty or crossed cell can still carry the foreground at full scale, for example after a press cycles its state. Hiding and then showing such a tile makes it look filled. The simplest fix is to enable the foreground only when State is TileState.Filled. I prefer this to resetting the scale in every path that leaves a cell unfilled, because Show is the one place that decides what becomes visible again. Filled tiles and the X for crossed tiles still behave as before.

To pin this down, I'm extending the existing press-cycling puzzle test. It now keeps the Grid that Puzzle returns. After the clicks leave cell (0,1) crossed, the test calls Hide and then Show on that tile. It then asserts that the "Foreground" child's SpriteRenderer is disabled.